Atmosphere has two getters that both return the same density altitude in feet. One of them is named GetDensity, which suggests an air density when it is not one. I want a single accurately named getter so callers and tests stop being misled about what they receive.

Right now Atmosphere exposes GetDensity and GetDensityAltitude. Both return the same _DensityAltitude field. The only difference is in the docs, which say GetDensity is meant to be read after Calc in mode 4 and GetDensityAltitude after mode 3. GetDensity's own comment even has to say it is "not a density". The split by mode exists only in the docs; the value is identical. I will drop GetDensity and keep GetDensityAltitude, because that name says what the value is. I am not giving GetDensity a real air density value: nothing asks for one, and that would change behaviour.

Callers need updating. The reticle calculator page that runs Calc in mode 4 and reads GetDensity switches to GetDensityAltitude, and its null-to-0 handling stays as it is. The tests that call GetDensity after mode 4 also switch, with their ranges unchanged. They should confirm that one getter works after both mode 3 and mode 4. I still need to search for any other users of GetDensity. The class and method summaries become mode-neutral.